Each test suite answers the parental gate in its own way. The offer tests use one helper, the profile tests use their own PassGate, and setup builds gate pieces locally. I want one shared way to answer the gate, so gate handling stays consistent and tests stop duplicating reflection-heavy code.

Right now the offer tests call OfferScreens.AnswerGate. That helper reads the gate's "_operationText" by reflection, splits it on " X ", multiplies the factors, and clicks the button whose label matches the product before submitting. OfferScreens also builds the SecurityPanelConfig's buttons and texts inside the gate when none exist. Another suite has its own PassGate. All of this is duplicated gate knowledge living in offer-specific helpers. I'll move gate answering to ShellApp.AnswerGate(true), and the boolean probably lets a test choose a right or wrong answer. Then OfferScreens can drop AnswerGate, its reflective Get and the gate-building block.

ShellApp loses its Reset role to TestApp.Reset, so the other suites' constructors need updating too. The two offer call sites, subscribing and retrying after enabling mobile data, should keep the same flow with the shared call. A test should confirm that a correct answer still lets the purchase proceed, and that the error panel opens afterwards with the "error" icon.